The login screen still registers the game service under the old service identifier, both on reconnect and after the login reply, while the rest of the client is moving to a new service naming. Login must register the same game service the client now uses, so that the login message reaches it.

In GUILogin, two paths add the game service before sending kC2S_Login: the DisconnectAndLink coroutine, which runs after a one-second wait, and the L2C_Login handler. Both pass Main.BRINOVO_GAME_SERVICE. In NetBase, AddService makes the service it is given the current game service once a main service exists. A stale number would therefore send the login to a service nothing expects. The dorlaTro login is also moving its main service to Main.LALA_MAIN_SERVICE, so the game side should follow with Main.LALA_GAME_SERVICE. Mixing the two names would split the main and game services across the two schemes.

Both call sites have to switch together. Otherwise reconnect and first login would register different services. I still need to search the project for any other use of the BRINOVO constants, and to check whether Main still defines them. A test should pin down that, after L2C_Login and after DisconnectAndLink, the game service NetBase holds is the LALA one.